The Endpoints settings page never shows up in the settings sidebar. It is marked as an indented entry like the provider pages, but it is never listed under Contas (Accounts), so users have no way to navigate to it. It should appear under Contas alongside Deepseek, Ollama and LM Studio.

When SettingsShellViewModel rebuilds Rows, it first skips every indented entry in the order. It then relies on the ProviderPages array to insert the provider pages beneath Accounts. Endpoints is flagged as indented, but ProviderPages holds only Deepseek, Ollama and LmStudio. So Endpoints is filtered out in the first pass and never comes back. The existing comment even admits that it never appears as a row. The simplest fix is to add SettingsPage.Endpoints to ProviderPages. I could instead stop indenting it and list it at top level, but it belongs with the accounts, so putting it into the existing insertion path is cleaner. Once it is in the array, that stale comment has to go.

I still need to check that the insertion code handles search filtering the same way for the new entry. I also want to see whether Accounts expands when a search matches only Endpoints. A test should confirm that Endpoints appears in Rows after the other providers with an empty search, and that it also appears when the search text matches its label.